When the timer bomb operate view is loaded more than once, a single player change replays the animation several times. Each change should run the animation exactly once, however often the view loads. The view also should not keep reacting to its model after it has been unloaded.

Right now the load handler in TimerBombOperateView resets BdPunish to collapsed, sets IsAccelerateAnimationCompleted to true, and adds Data_PlayerChangedEvent to Data.PlayerChangedEvent. Nothing ever removes that handler. In WPF a control can load again, for example when it is re-parented or its tab is shown again, so the handlers pile up. One PlayerChangedEvent then calls the handler once per load, and the animation runs that many times. Keeping a "subscribed" flag could work, but it goes stale if Data is replaced. Removing the handler right before adding it is idempotent and simpler, because removing a handler that is not attached does nothing.

I also want an Unloaded handler, registered in the constructor, that removes the subscription. That way an unloaded view stops reacting, and the model is probably not left holding a reference to it. Data can be null at unload, so I read it once into a local and check it before unsubscribing. The comment above the subscription needs updating too. A test should load, unload and reload the control, raise PlayerChangedEvent once, and check that the handler ran exactly once. It should also check that raising the event after unload runs nothing.